Pasting a copied line onto an object that already has measurements can give the new measurement a DATUM the object already uses. For example, an object with dates 0 and 1 gets 0 again. Each pasted measurement should get the lowest date the object has not used yet. Otherwise the rows collide and history is lost.

The date check runs a query with "select top 1 DATUM ... order by DATUM Desc" for the object's KLANT, I600, I500, DEEL, I300, I150, I152 and KAST. It fills dsDateCheck and then loops from iNewDatum = 0 upward until a DataView filtered on "DATUM = n" is empty. Because only the highest DATUM is fetched, the loop only avoids that single value. With dates 0 and 1 it sees only 1 and picks 0, which is a duplicate. The loop itself is fine.

The fix is to drop "top 1" so every DATUM row of the object is fetched. The search then skips all used values and returns the lowest free one. I could compute max+1 instead, but that changes the reuse behaviour and relies on how DATUM sorts as a column. Keeping the loop over the full set is simpler. The order by becomes unnecessary but is harmless. The comment describing the top-row behaviour needs updating. A test should paste onto an object with dates 0 and 1 and check that ConditieMeting holds 0,1,2 and that the ConditieRegel line gets 2.